Saving an entity throws a NullReferenceException when the context user service has no current user. This happens in the audit-field code that fills the CreatedBy and UpdatedBy fields. A save with no current user should go through and leave those fields as they are, not fail.

The audit code in the entity classes loops over the field names. For names ending in "CreatedBy" or "UpdatedBy" it checks contextUserService.GetCurrentUser().UserId != null and then assigns that id. The rule is already that a null UserId leaves the field unchanged. A null user from GetCurrentUser(), though, is dereferenced directly and throws. I'll guard the user itself, with GetCurrentUser() != null && GetCurrentUser().UserId != null, in both branches. That extends the existing keep-the-value rule rather than inventing a new one. Caching the user in a local would be tidier, but it is a wider change across many similar classes. Short-circuiting keeps the current behaviour of calling the service repeatedly.

The same pattern sits in many entity classes, and the service variable has several names (luser, userService, serviceContext, contexUserService). Every copy needs the same guard. Comments that say a missing user throws must be corrected. A missing service still throws, because that path stays unchanged. One edge case is a new entity whose CreatedBy may stay empty while the column is non-nullable. Tests should cover a null current user, a user with a null id, and a valid user.